The error helpers HandleOPCUAError and GetOPCUAErrorText still compare error statuses against the old EBaseStatusCode names, CUSTOM_ERROR and ERROR. The OPC UA error library has renamed its status values, so this file no longer builds. Both helpers need to keep doing what they do today under the library's current names: follow an error down to its lower layer, or report its own error text.

Today both helpers branch on error.Status. CUSTOM_ERROR means the failure sits in a lower layer, so the helper calls itself on error.LowerLayer. ERROR means this layer failed, so it takes error.ErrorText and either shows it or returns it. The library's EBaseStatusCode now uses different names. Other files are already moving from Good to Successful, and from EErrorLayer.ServerLayer or OpcUaLayer to UAServer. The counterparts here are Failed_LowerLayer, which replaces CUSTOM_ERROR, and Failed_OwnLayer, which replaces ERROR. The names describe the meaning, so the mapping is one-to-one. I only rename the values and keep the recursion and the text handling exactly as they are. The same module also needs a using ServerService directive, probably because a type the error path refers to now lives there. I still need to check which type that is.

For tests, I want a chain with a lower-layer failure wrapping an own-layer failure with text. GetOPCUAErrorText should return the inner text. A Successful status should fall through both branches and return an empty string. Any other status should do the same, and I should confirm that nothing relied on the old names matching something else.